When the app groups near-duplicate photos, it has nothing about each original file to help decide which copy to keep. It does not know the file size, type, pixel dimensions, or which camera took the photo. So a full-size camera shot and a small recompressed copy look equal, and the keep advice cannot favour the better original. The content indexer should record these details for every photo it indexes, the same way the app already reads GPS from file headers. A photo whose details could not be gathered because indexing was cancelled should stay pending.

Right now the content indexer's per-photo step does three things. It gets pixels, runs ImageAnalyzer.AnalyzeAsync with text recognition, and upserts a ContentIndexStore.Record holding the analysis (colour grid and the rest). Nothing in that step looks at the original file itself. The DavItem from the listing already carries Size and ContentType, but the file's real width and height and the camera make and model are never read. For duplicate ranking those are the facts that matter: the original camera file is usually the one with the largest dimensions and EXIF camera tags, and a downscaled copy usually has neither.

I'll add a small metadata scan next to the analysis. Size and type come straight from the listing, so they cost nothing. For the rest I'll fetch only the head of the file through client.GetBytesAsync with a byte range for the first 128 KB, which is how GeoIndexService gets GPS. I'll parse that head with MetadataExtractor. I could download the whole original or decode it with the imaging stack, but that would be far heavier per photo, and the header holds everything I need. For dimensions I prefer the JPEG frame header (JpegDirectory width and height) and fall back to ExifSubIfd's pixel size for other formats. For the camera I read Make and Model from IFD0 and build the label as the viewer's details do: just the model if it already starts with the make, otherwise both joined and trimmed. An empty label becomes null.

Edge cases matter here. A file with no EXIF, an odd format, or a failed range request must not throw the photo out of the index. So any exception other than OperationCanceledException returns the info with only size and type filled in. Cancellation is different. I run the scan before the record is written, so a cancelled read propagates to the existing OperationCanceledException catch and the photo stays pending instead of being stored without its original details. Once the upsert succeeds, I save the details through ContentIndexStore.SaveOriginalAsync keyed by RelPath. That means the store probably needs an OriginalInfo record with FileSize, FileType, Width, Height and Camera, plus the save method. The duplicate side will probably read it back via DupInfoAsync so that DuplicateMember and KeepAdvisor.Rank can use it. Those pieces still need checking in their own files.

This should also run off Windows in tests. There, ImageAnalyzer has to skip the WinRT face detector and OCR engine when OperatingSystem.IsWindows() is false. PlaceTinyModel in SyncSearchJobTests needs to become internal so another test can reuse it.

A test should pin the whole path end to end. It should write three JPEG copies of one scene: a 1600-wide camera copy with Canon / EOS 80D EXIF, a same-size copy without EXIF, and a 400-wide low-quality copy. Then it runs the indexer until all three have original details. It should check that the camera copy reports 1600×1200, its real file size, image/jpeg and "Canon EOS 80D", and that the small copy reports 400×300 with no camera. It should also check that the near-duplicate group ranks the camera copy first to keep and the small one last.